The DPD batching code sorts shipments into domestic and foreign batches by comparing dpd_OrderType against bare 0 and 1. These magic numbers hide what they mean and can drift from the order-type definitions. The comparisons should name the order types explicitly, and behaviour should stay unchanged.

Right now the loop casts each shipment to tb_cur_ShipmentDPD, converts dpd_OrderType with Convert.ToInt32, and compares the result to literal 0 for the domestic list and literal 1 for the foreign list. Any other value falls into neither batch, as the comment says. The meaning of 0 and 1 lives only in that comment. I want the comparisons to read against E_OrderTypeDPD.National and E_OrderTypeDPD.International, cast to int. The Convert.ToInt32 call on the left stays as it is. That keeps the comparison shape and leaves the property type alone.

The catch is that behaviour only stays identical if National is 0 and International is 1. I need to check the enum's declared values before relying on this. If they differ, domestic and foreign batches would silently swap or empty out. The parcel counters and the "neither batch" case for other values don't change. A test should give shipments with order types 0, 1 and some other value, then assert which batch each lands in and what the parcel counts are.